The `#if REPEAT // built in …` comments in the model partial classes point to the generated file that holds the authoritative copy of each guarded block. Many of these pointers name files that no longer match the current naming of the generated files. This file's two markers name a numbered-prefix file, and others use `.2.cs` suffixes or older feed names. Anyone tracing a guarded `SysDataSP` or `Search()` back to its source lands on a name that does not exist. Every marker should name the file as it is currently called.

The file holds a search model in the `ErpWeb.Services.Models` namespace. It has two blocks wrapped in `#if REPEAT`. The first is the `SysDataSP` property defaulting to "CourierServiceProvider_Search_1". The second is the `Search()` method that builds the `EXEC [SP_REPLACE_ME]` string from the `_1`/`_2` range properties. Unless REPEAT is defined, neither block compiles. They exist as a visible copy of members that are really built elsewhere, and the trailing comment says where. Both comments currently name "181_CourierServiceProvider.cs". That leading number looks like an ordering prefix that is no longer part of the generated file's name, so the pointer leads nowhere. The correct target is probably "CourierServiceProvider.cs".

I only change the comment text after `#if REPEAT`. I considered removing the guarded duplicates or renaming the symbol. That would change what compiles when REPEAT is defined and could break whatever relies on these copies, so I stay with the path comments. Both markers in this file have to agree. Other model files need the same treatment with their own target names. Search classes get a `.Criteria.cs` suffix in place of `.2.cs`. Types such as ContainerType, SkypeTopic and CorporateAttachment get `.Mapped.cs`. NoticeType's feed-style name becomes `NoticeType.Fields.cs`. I still need to check that each new name matches a real generated file, since the suffix rule differs from type to type.

Nothing here changes compiled behaviour. The comment sits after the preprocessor symbol on the `#if` line, so the directive is unaffected. A useful check is a scan of every `#if REPEAT // built in X` marker that confirms X resolves to a file in the project, plus a build with and without REPEAT.